When CADViewerControl is docked in a form and run under Mono on Linux or macOS, opening a drawing shows an empty picture. The arrow keys do not pan the view when the picture box has focus; they just move focus to other controls. Switching between SHX and TrueType fonts and then reopening the drawing has no effect, because the file loads with the old font setting. The control should draw the drawing on Unix, pan with the arrow keys, and honour the chosen font type on reload. It is meant to be embedded, so these all matter to hosts.

The constructor sets doubleBufferingMode to true on every platform. The painter's double buffer is a GDI+ metafile, and libgdiplus, which Mono uses on Unix, records that metafile empty. So on Unix the control paints nothing. Replacing the metafile buffer would reach into the painter, which is a much bigger job. The simpler fix is to start with buffering off when Environment.OSVersion.Platform is PlatformID.Unix and leave it on elsewhere. It stays a runtime mode, so a user can still turn it back on.

Panning is already done in control_KeyDown, but cadPictBox never forwards key events to it. Arrow keys are also navigation keys, so WinForms uses them to move focus before KeyDown fires. I'll subscribe control_KeyDown to cadPictBox.KeyDown in InitConttrols, next to the MouseWheel hookup. I'll also add a PreviewKeyDown handler that sets IsInputKey, so the box keeps the arrow keys. That handler marks every key as input, which also keeps Tab from moving focus out of the box. That seems acceptable for a canvas that wants keys, but I should keep it in mind. I'm also wiring the control's Load event in InitializeComponent for setup that needs the control to exist. I need to check that the handler does nothing that breaks when no file is loaded yet.

For fonts, new converters and a DXF load's second pass copy CADConst.DefaultSHXParameters. So the choice recorded in typeFontIsSHX has to go into that default before CADImage.CreateImageByExtension runs: UseSHXFonts follows the flag, and UseTTFFonts and UseMultyTTFFonts follow its inverse. Setting this inside the load path covers both a first open and ReOpen. The cost is that this global default is shared by every viewer in the process, and I should confirm nothing else depends on it staying unchanged. A test should host the control in a form with a sample DXF and check four things: the rendered bitmap is not all background, an arrow key changes Position, a font switch followed by a reopen reaches DefaultSHXParameters, and the layer dialog opens without throwing on Mono.